The localisation helper is reached through a bare `Loc` name from the name-tag code and the behaviour's per-frame update. That name is ambiguous and collides with a `Loc` that exists elsewhere in the modded game's namespaces. Every call site should point unambiguously at the mod's own UI localisation helper. Language switching, glyph checks and logging must behave as before.

The name-tag code compares its cached `_locVersion` against `Loc.Version` on every Tick. When the two differ it calls ApplyLanguage, which records the version even when no root exists yet, rebuilds the panels, and then calls `Loc.CheckGlyphs` on the chosen font. The behaviour's update calls `Loc.Tick()` inside a try/catch. The localisation helper probably now lives under a `Ui` namespace, or its bare name clashes with another `Loc`, so the unqualified references either stop resolving or risk binding to the wrong type. A `using` alias would hide the clash in each file, but qualifying each call as `Ui.Loc` is explicit and keeps the name greppable.

The logic does not change. `_locVersion` still starts at -1, so the first Tick still applies the language unless the version is itself -1, and I update that doc comment to name `Ui.Loc.Version`. I also change the error log text in the behaviour to `Ui.Loc.Tick` so it matches the call. Other callers of the bare `Loc` still need a look. A test should confirm the project builds and that a language change still rebuilds the name tags and runs the glyph check.